Several puzzle bugs need fixing, with tests to hold them. A tap on a second tile while one is still sliding moves it anyway, and taps also move tiles while the game is paused. On level 7 the first word label is never filled. Some three-letter words contain digits that have no letter tile, so the board cannot spell them. Taps should do nothing while a tile moves or the game is paused, and every level-7 word should show and be spelled.

Today ClickBTN updates Boxs before the glide to TMBTN starts, so a second tap during the glide sees the new layout and moves another tile. Nothing checks for a pause either. I plan to return early from ClickBTN when gameState is Animating or Pause, not to queue taps or snap the moving tile into place. In the slide test I slow AnimSpeed to 500, tap 3-2 and then 3-1 right away. The row must read "3-0 3-1 . 3-2", and go[14] must sit at (220, -220). Then I set the speed back to 1500 so the later steps run as before. In the pause test I lay the board solved after pressing pause, tap 3-2, and check that row 3 stays "3-0 3-1 3-2 .".

In MenuScript's level-7 case the loop guard `i < 3` skips word 3, so PointNumber[0] is never written. Making the guard cover all four words fixes it. The test sets Level to 7, pauses, replays, and expects w[3], w[2], w[1] and "1 " + w[0] in order. slova4 holds "MP3" and "MP4", which probably cannot map to letter sprites, so I swap them for "MIX" and "HIT". A loop over rows 0 to 99 calls StartGame with {1, row}. For each row it checks that the first 15 tiles' sprite initials spell the concatenated slova. The minutes-modulo-60 fix and the LoadStaticsList bound still need their own coverage.